In CintaMain_MeshEditor, the loop that gathers selected faces from every object uses local names that do not say what they hold. customerevolucionsCount is the face count, and Ee is a new FaceSeleccionada. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

The loop goes over Objetos. For each object it takes CarasSeleccionadas.Count into customerevolucionsCount. For every index it builds a FaceSeleccionada from that face and the owning object, stores it in Ee, and adds it to the editor-level CarasSeleccionadas list. The name customerevolucionsCount has nothing to do with faces, and where it comes from is unclear. Ee says nothing at all. Anyone reading this has to work out the meaning from the right-hand side of each line. I'll rename them to carasCount and caraSeleccionada. That keeps the Spanish naming already used in the class, since translating everything to English would clash with CarasSeleccionadas and Objetos. The same partial class has a similarly unclear local, Pgit, in the primitive-creation switch, so I'll rename that to controladorPoligono too.

Nothing else changes. The loop bounds are still read once before iterating, the constructor arguments stay the same, and the check CarasSeleccionadas.Count > 0 that follows is untouched. Both variables are locals, so no callers are affected. I'll still search the partial class in case the old names appear in a comment. A test only needs to confirm that, for several objects with selected faces, the collected list keeps the same count and order as before.